The import routine in this panel collects messages about rows with an invalid secondary-menu id in a local variable just called `str`. It sits next to `str_errinfo`, so it is hard to tell what each one holds when the two are joined into the final warning box. The export routine also creates a new empty `DataTable` before every query and then throws it away at once. I'd like both routines tidied so the code says what it means, with the import warnings and the exported data staying exactly as they are now.

The import method declares `string str = ""` next to `errnum` and `str_errinfo`. Inside the row loop, when `sluId` is -1 or greater than 999, it appends `itemId + Resources.importitem_note_errorslu` to `str`, adds "\r\n" after every fourth such entry, and skips the row. At the end, after `connExcel.Close()`, it shows a warning box with `str`, a line break and `str_errinfo` if either is non-empty, and otherwise shows the success note. The logic is fine. The problem is only the name. `str` says nothing about its contents, while its sibling `str_errinfo` does, and the comment above the final check has to explain which message is which.

I'm renaming it to `str_errslu`. That matches the existing `str_errinfo` pattern and names what it holds: entries for rows whose slu id is out of range. The declaration, both appends in the error branch, the length test and the `MessageBox.Show` argument all have to change together. Before settling on the name I still need to search the whole method for any other use of `str` and make sure `str_errslu` isn't already declared in that scope. The compiler will catch a missed reference, but a leftover `str` that happens to resolve to something else would not be caught.

In the export method, `dtfind` is declared and immediately set to `new DataTable()`, then overwritten by `database.getTableFromSql(strSql)` on the next line. The same pair repeats before the secondary-menu, main-menu, condiment and condiment-group queries. Each `new DataTable()` is allocated and discarded without ever being read. I'll initialise `dtfind` straight from the first `getTableFromSql` call and drop the later throwaway allocations, keeping the plain reassignments. Rewriting the method to use a fresh local per query, or `using` blocks, is another option. That would be a larger change than this cleanup calls for, and the single reused `dtfind` is already how the method is organised.

Edge case: if `getTableFromSql` can return null, the old code would already have replaced the empty table with that null, so nothing that worked before depended on the preallocated table. Behaviour on both success and failure stays the same. The error-message wrapping also stays the same: the every-fourth-entry line break still keys off `errnum % 4 == 0`, and `errnum` isn't touched.

Nothing outside these two methods should need to change. Each query string, each `OleDbCommand` INSERT and the parameter order the comments warn about stay as they are. I'll check that no caller or designer code refers to these locals, though as method locals they almost certainly can't be referenced from outside.

For verification, an import of a sheet with several rows whose slu lookup fails should still produce a warning listing those item ids, four per line, followed by any `str_errinfo` text. A clean sheet should still show the success note. An export should still fill Menu_Item, Secondary_Menu, Main_Menu, Condiments and Condiment_Groups with the same row counts and contents as before.